In the advanced list window, when the user hides columns so that only one data column is shown, deleting a single selected element breaks. The delete confirmation tries to name the element from the visible cells, which no longer exist. The confirmation should always name the element by its short and long labels, whatever columns are shown, so that deletion keeps working.

Today the delete handler in FormGraphListAdvanced builds the confirmation text from the selected ListViewItem. It reads item.SubItems[1] and item.SubItems[2] and assumes those are the short and long label columns. Once the user turns off "Long label" and "Description" in DialogChooseItems, each row has only two subitems, so SubItems[2] is out of range. Even when it does not throw, it names the element by whatever columns happen to be visible. The backing _data rows always hold the labels first. So I'll read the row as string[] at the selected index and use row[0] and row[1]. This is probably safe because _data is indexed the same way as the list items. I'd rather do this than count subitems or look up which columns are visible, because the label text comes from the data, not from the display. The confirmation dialog is also never disposed, so I'll dispose it once the answer is handled.

The test fills the action list with two entries, A1/Road and A2/Rail, and hides the other columns. It checks that the rows now have two subitems. Then it selects the first row, captures the confirmation label, confirms, and asserts that the label ends with "A1 Road" in quotes followed by " ?" and that only A2 is left.